The downloader should run when only its own program file and runtime config are copied to a folder, with its dependencies carried inside it. Today, moved away from the build output, it probably fails to load those dependencies, so it cannot be shipped as a single program.

The existing tests all run the program from the build output, where every dependency DLL sits next to it, so they hide whether the embedded assemblies are ever resolved. The Costura loader already has a public static void `Attach`, guarded by an `Interlocked.Exchange` on `isAttached`. Probably nothing hooks it up before the first dependency type is needed, so a lone copy of the program cannot find its references. I could call `Attach` at the top of `Main`. But if `Main` itself touches dependency types, the runtime may need them before that line runs. Marking `Attach` with `ModuleInitializer` runs it as soon as the module loads, before any user code. The method already fits the rules for that attribute: it is static, parameterless, returns void and is public. Because of the `isAttached` guard, any other call to it stays harmless.

The test should copy just `StreamableDownloader.dll` and its runtimeconfig into a fresh temp directory and run the existing `Download` helper against that copy. It should then assert that `Folder` ends up with 4 files, which shows the lone copy really worked instead of failing early.